The invoice editing form still builds its queries by gluing the invoice id and the client code straight into the SQL text. This happens when it saves the header, updates the totals, loads an invoice with its detail rows, and checks whether a client has delivery destinations. The other forms and the shared module are moving to placeholder queries with bound values, and this form should match them. Every lookup should pass its value as a bound parameter. Loading, editing and saving invoices must behave exactly as they do today, with the same rows, ordering and updatable recordsets.

Today frmFattureM opens five recordsets from concatenated SQL. When the form saves, it opens "select * from fatture where idfat=" plus CLng(txtNumOrd.Text) and writes header fields. After a detail row is added, it reopens the same query to store the totals. When an invoice is loaded, it uses IdFattura for the header and then for the dettfatture rows ordered by df_idriga. The destination check concatenates CLng(txtIDCli.Text) into a query on destinazioni. Every one of these passes the SQL string and the connection to Open (miorec.Open on save, rs.Open elsewhere), with adOpenDynamic and adLockOptimistic.

The aim is to put a ? in the text and bind the value instead. Elsewhere in the project this is done inline: frmBudget and frmBudgetM each create an ADODB.Command, set ActiveConnection, append parameters and hand the command to rs.Open. Repeating those four or five lines at each of the five sites here would bury the actual queries. I'd rather add a small private function to the form. It takes the connection, the SQL and a ParamArray of values, and returns a ready Command. Then every call stays a single line that reads almost like the old one. I can't reuse PrimoValore in Module1. It opens its own connection, executes, and returns only the first field as a string, while these sites need a full updatable recordset on a connection the caller already holds.

For the parameter type I'll follow PrimoValore and the filter parameters in the budget forms, and bind each value as adVarChar, input, size 255. The provider should convert it for the numeric idfat and codcli comparisons. frmBudget binds idriga as adInteger, so a typed version is possible, but a single string type keeps the helper generic across whatever callers pass. If a comparison ever misbehaves with a string-bound number, I'll revisit that choice. When rs.Open receives a Command, the connection argument has to be left empty, because the command already carries it. The cursor and lock arguments stay as they are.

A few edges need checking. CLng(txtNumOrd.Text) and CLng(txtIDCli.Text) are still evaluated before the query, so non-numeric text fails the same way it does now. The new-record path that opens "where idfat=0" and calls AddNew has no variable part, so it stays a plain string. For dettfatture, the ORDER BY follows the placeholder inside the text, so ordering by df_idriga is unchanged. Each call has one ? and one value, so the counts match. I'll keep that in mind if the helper is ever used with more values. The save and totals paths assign rs.Fields and then update. I still need to confirm that a recordset opened from a Command with dynamic cursor and optimistic lock stays updatable on this provider, because those writes depend on it.

Nothing outside the form needs to change for this. The helper is private, and the connections passed in (mycn, cn and the local cn in the destination check) are the same ones used today. The closes that follow each read stay in place.

A test should confirm several things. Loading an existing invoice fills the header fields and lists its detail rows in df_idriga order. Saving a header and adding a detail row update the totals on the right fatture row and not some other one. A client with destinations turns the button GreenYellow, and one without turns it LightGray. A new invoice still goes through the AddNew path untouched.